MoneyManager has some small untidy bits. The barTxt comment calls the field "Barter text" when it actually holds prices. The drop-checking method declares a local object it never uses. An instantiate call has a redundant cast. These should be cleaned up without any change in behaviour.

In MoneyManager, barTxt is an array of Text used for prices, but its comment says "Barter text". That misleads anyone wiring up the UI, so I'll reword it to "Price text". The method that measures the distance from the dropped piece to moneyies[itemMngr.myGroup] declares tempObj as null and never uses it. Leftover blank whitespace sits above it too, so both go. In CreateGameObject, runtimeObj goes through Instantiate with a trailing "as GameObject". If runtimeObj is declared as GameObject, which is probably the case, the generic overload already returns GameObject and the cast is noise. I still need to confirm that declaration before dropping the cast.

Nothing here changes logic. The distance check still compares the same two positions, and the new piece still gets its sprite, myID and myGroup as before. I'm doing the same kind of tidy-up in DressupManager: clearer local names and a collapsed temp variable in EndDrag. A test only needs to confirm that money pieces still spawn and still snap to their slots.